The ToolShelfHeader control keeps its per-tick animation distance in a private field named just `i`. That name reads like a loop counter, yet it is a field that the button-release handlers set and both animation timers read on every tick to move shelves up or down. Anyone reading the timer code has to go back to the field's comment to learn what `i` means. Please give it a name that says it is the pixel step of the shelf slide animation. Nothing the user sees should change; the animation must behave exactly as it does now.

The class has a private int field `i`. Its summary says it holds the step in pixels per animation tick. On button release, each handler loops over the ToolShelf controls in getmytoolset.Controls and assigns `i = shelf.Height / 5` for every shelf. The last shelf in the loop therefore sets the value that ends up being used. The down timer adds `i` to the Y of the shelf on this header and to the Y of the incoming shelf. The up timer subtracts it. With a height of 400, five ticks of 80 move a full shelf height.

The problem is only the name. A one-letter `i` normally means a loop index. Here it sits in a class that is full of foreach loops, so a reader may expect it to change inside those loops or wonder whether it shadows something. It is really shared state between the release handlers and the two tick handlers, and a descriptive name makes that link clear at each use. I'll call it `step`. It is short, it matches the "Step in pixels per animation tick" wording already in the summary, and it fits the expressions `Location.Y + step` and `Location.Y - step` naturally.

I considered a few other options. I could make it a local that is computed in each tick handler. That would change behaviour, because the value is taken from whichever shelf comes last in Controls at release time, and the shelf sizes are also rewritten during ticks. I could also turn it into a property or a const, but the value depends on the shelf height, so a const cannot work, and a property adds nothing for a private field. A pure rename keeps the assignment points, the last-shelf-wins behaviour and all the arithmetic exactly as they are.

The usages I need to update are the field declaration, the two `= shelf.Height / 5` assignments in the release handlers, and every `Location.Y` adjustment in myuptimer_Tick and the down timer. Each timer has three branches, and each branch moves two shelves. Several comments mention `i` and must change too: the field summary's example, the down and up timer summaries, and the comment about parking the incoming shelf just below the visible area. In that last comment I can just say "five upward steps" without naming the variable. The field is private, so nothing outside this class should depend on it. Even so, I'll search the project for any reflection or designer reference to the name. I'll also check that no local already named `step` would start shadowing the field in any of these methods. The existing locals are width, height, height2 through height6 and similar, so that looks fine.

There are no edge cases that change, because the arithmetic is identical. Integer division still truncates, so a height that is not a multiple of 5 still leaves a small remainder after five ticks. The last-shelf-wins assignment also stays as it is. Both of those are existing behaviour and outside the scope of this rename.

For verification, compiling the code is the main check, since any missed `i` will fail to resolve now that the field is gone. Beyond that, a test could put a ToolSet with a few ToolShelf children of known height inside this header, trigger a release, and drive the timer through five ticks. It would then assert that the current shelf and the incoming shelf each moved by exactly height / 5 per tick, in the expected direction, including the wrap cases from shelf 1 and from the last shelf. The results should match what the code does today.